Several test fixtures each set up inbound messaging by hand, and each copy does the same two things. It registers the test inbound message broker under alias "20PfSz". It also hooks an initialiser that builds the inbound message service from InboundMessageServiceConfiguration. Because the copies drift independently, a change to how messaging starts has to be repeated everywhere. Tests should get inbound messaging started the way the app's initialiser does it, from one shared place.

Right now the messaging app builder in MessagingTests wraps the app's OnRegister hook. In that wrapper it adds the EchoAlias processing service and registers TestInboundMessageBroker as a singleton under "20PfSz". It then wraps OnInitialise with an initialiser that calls context.Services.BuildService(new InboundMessageServiceConfiguration()) and then next(). Two other test files repeat the broker registration and that initialiser nearly verbatim. One is the rating fixture with IPlatformStorage and IAppRatingBroker; the other is the bundle/download fixture. I want one internal static helper on MessagingTests that takes a TestApplication and does both wraps. Each caller then invokes it after setting up its own OnRegister and before app.Start().

The helper has to chain and not replace. It captures the current OnRegister and OnInitialise and calls them first, so whatever a caller registered earlier still runs, and ordering stays the same as before. Calling it before Start matters, because the hooks are probably consumed at start. Callers keep their own extras (the echo alias, storage, broker) in their own register wrapper. In the bundle fixture that wrapper is left with only the call to the previous hook, which is harmless. That fixture's private HTTP server duplicates HttpTests.StartServer, so I'm also generalising StartServer to take an answer callback and close the response itself after it. Existing messaging, rating and bundle tests should keep passing unchanged. That pins down that the broker still resolves under "20PfSz" and that the service is built at Initialise.